The main form has a public field called GlobalCancellationToken, but it holds a CancellationTokenSource, not a token. That is why callers end up writing GlobalCancellationToken.Token, which reads as if a token had a token. The field is replaced on every station change and is read from another class to restart acquisition, so a misleading name invites misuse. The field's name should say that it is a source, and its behaviour should stay exactly as it is. Every reference across the project should keep compiling.

The form keeps one field, typed CancellationTokenSource, named GlobalCancellationToken. The load handler passes its Token into SystemStartAsync. When stations change, the form cancels it, assigns a fresh source, and awaits SystemStartAsync again with the new Token. Shutdown cleanup cancels it inside a try block. The doc comment already says the field is replaced, not reset, so anything started earlier keeps the old, cancelled token. The name fights that comment. Someone could plausibly cache GlobalCancellationToken expecting a token and hold a reference that goes stale after a station change.

I am going with a plain rename to GlobalCancellationTokenSource, not wrapping it in a property or adding accessors. The field is public and referenced from at least one other class: the acquisition form's restart check calls StartRealtimeAcquisitionAsync with mainForm.GlobalCancellationToken.Token. Changing the shape of the member would widen the change beyond naming. A rename keeps the type, the cancel-then-replace order, and the try/catch around the shutdown cancel exactly the same. The comment in the station-change path that names the field also needs updating so it stays accurate. I should search the whole project for any other readers, since a missed reference is a compile error rather than a silent bug.

There is no behavioural change to test beyond a successful build. If anything, a test should confirm that after a station change the old token reports cancellation and the new token does not. That is the property the rename is meant to make obvious.